The shared Google API client for location services sits on a class called FBase. That name says nothing about what it holds, and it is easy to read as something Firebase-related. Give it a name that plainly says it holds the Google Play services client, and make every activity and fragment that uses the client refer to it consistently. Behaviour must not change.

This activity asks for location updates through LocationServices.FusedLocationApi.RequestLocationUpdates in two places, both passing FBase.mGoogleApiClient. One is the activity-result path, when the user has accepted the settings dialog. The other is the success branch after CheckLocationSettingsAsync. The settings check itself also uses that client. The static field is assigned and connected in LoadingActivity. Several fragments also read it for their own CheckLocationSettingsAsync calls. Nothing is wrong at runtime; the only problem is that the holder class's name is misleading.

I'm renaming the class to PlayServices and leaving the field name mGoogleApiClient alone. That keeps the rename small: only the class qualifier changes at each use site. Because it is a type rename, every reference has to change together or the build breaks. That means this activity, LoadingActivity's builder and Connect call, and every fragment that does a settings check. I'll search the project for any remaining FBase uses. No new test is needed. The project should compile, and the location settings prompt and location updates should behave as before.